If the database connection fails to open, the shared connection's open count and its mutex are left held. Every later caller then blocks or sees a wrong count. Separately, byte-array parameters are sent as text rather than binary, which can corrupt or reject binary data. Both need fixing.

The method that hands out the shared connection, which seems to have already taken openCloseMutex and incremented openCounter by this point, calls mConnection.Open() when the state is Closed. If Open throws, the exception escapes with the counter raised and the mutex never released. Other threads waiting on the mutex probably hang, and the close path's bookkeeping goes off. I'll wrap the state check and Open in a try and, on any exception, decrement openCounter, release the mutex, and rethrow so callers still see the original error. A try/finally won't do, because on success the mutex must stay held until the matching close. I should confirm the increment and the mutex acquire really happen earlier in this method.

In the parameter type mapping, byte[] maps to SqlDbType.NText, which is a Unicode text type. Binary blobs belong in Image, so I'm changing that. A test should cover two things: a failed Open leaves the mutex free and the count back where it was, and a byte array round-trips unchanged.